Widgets need a titled tooltip that appears while they are pressed. Its title and body text should come from the host view model's properties, which are already localized. The title should be able to come from one entry of a list property. The tooltip should hang from the widget and go away when the press ends. This should work with the revamped titled tooltip binder and be covered by a test, so the behaviour stays correct.

I'm writing a binder that does nothing when it binds and reacts only to OnPress. On press, if it has no tooltip yet and hostViewModel is set, it builds one through CreateTooltip. CreateTooltip reads the title property and passes titleIndex to GetPropertyValue, where 0 or more selects an element of a list. It reads the text the same way with textIndex, falling back to empty text. The tooltip is created under a child named "TooltipAnchor", which is made on first use. On release, OnMouseUp destroys the tooltip and clears the field. Keeping OnMouseUp and CreateTooltip virtual and _tooltip protected lets the revamp binder reuse this flow. The revamp binder probably derives from this one, but I still need to check.

The test should use the revamp binder and pin down the points most likely to break. The view model exposes a string array of titles, and titleIndex 1 must give "Chicken feed", not the first entry or the whole array. The text must arrive unchanged. The tooltip must sit under the TooltipAnchor child, which I check through TitledTooltip.Equals. The prefab needs a TitleLabel UILabel. I run one frame before pressing so the binder can find its host view model. After release I run one more frame, since destroying the tooltip may be deferred, and then assert that no TitledTooltip is left under the widget.